The lobby's password-reset and profile screens pass connector callbacks that spell out fully qualified parameter types in every lambda, such as the PokerTournament ResponseModel. This is noisy and hard to read. The callbacks should read as plain lambdas with no change in behavior.

In the password-reset flow, both the step-one SendMailResetPass call and the step-two ResetPassByEmail call pass a lambda whose parameter is explicitly typed with the global::Assets.Scripts.Models.PokerTournament.ResponseModel path. The body only reads response.Code and hides the loading popup. The explicit type adds nothing, because the connector method's delegate parameter already fixes the type. So I can drop the annotation and write the parameter as just response. The compiler infers the same ResponseModel, which leaves the behavior unchanged.

The same pattern shows up in the avatar and profile code, in UpdateAvatar and GetProfile, so I'm cleaning those together. One thing to check is whether any connector method is overloaded with different callback types. If it is, the untyped lambda could become ambiguous or bind to the wrong overload. A clean compile answers that. No new test is needed. The existing reset-password and profile flows should still handle both success codes (>= 0) and negative codes exactly as before.